The enum member for polar stereographic is named just `Polar`, which is vague next to the full projection names and may be confused with other polar projections. It should be renamed to say what WPS means by it. The name-mapping code must keep parsing and printing the same namelist strings.

`MapProjectionNames` maps each `MapProjectionType` to its name string and parses names back. In the parse switch, `Polar`, "stere" and "2" all resolve to the enum value `MapProjectionType.Polar`. Since the enum member becomes `PolarStereographic`, both references have to move with it. Otherwise this file no longer compiles. The new projection code already switches on `MapProjectionType.PolarStereographic`.

I keep the string constant `Polar` and the accepted aliases exactly as they are, so namelists and saved project files read and write the same text. Only the C# identifier changes. Renaming the constant too would risk changing the output text. Any other references to `MapProjectionType.Polar` in the project probably need the same update, and I still need to search for them. A test should check that "stere", "2" and the `Polar` name all parse to `PolarStereographic`. It should also check that `PolarStereographic` formats back to the `Polar` string.